The camera RCW interfaces are gaining read-only properties. IGardatraDirectDetectionCamera gets the supported super-resolution factors and file formats, IFalconEC gets the maximum number of fractions, and ICeta gets the supported combined sub-frame range. The coclasses that implement these interfaces in this file still have to expose the same getters so the wrappers compile and callers can read the values through COM.

In this file, partial coclass definitions use `extern` explicit interface implementations marked `MethodImplOptions.InternalCall` to forward getters to the COM object. An example is the existing IDetector2.Name getter, which carries a BStr return marshal. The interface declarations for IGardatraDirectDetectionCamera, IFalconEC and ICeta are gaining properties, so GardatraDirectDetectionCameraClass, FalconECClass and CetaClass probably no longer satisfy their interfaces. The fix is to add matching explicit `extern` getters in a new block in the same namespace.

The existing pattern here is explicit interface implementation with InternalCall, and I follow it rather than writing managed bodies. The marshaling attributes have to match each interface declaration. Int[], ImageFileFormat[] and int carry no return attribute. Rendario.Common.gen.RangeInt is marshaled as `UnmanagedType.Interface`, as it is on ICeta. If an attribute differs from the interface, the runtime could marshal the value wrongly. The companion interface changes in other files have to land together with this. A test should build the assembly, check that each class casts to its interface, and check that each new getter returns a value from a real or mocked camera object.